Opening the colour pickers for a product's technical data crashes with a null reference whenever that product has no colour set in the slot being opened. This covers all six slots, from the first colour to the sixth. Many products legitimately have only some colours, or none, so users cannot open the search list to pick a colour for an empty slot. That makes it impossible to fill in missing colours from the screen. Each colour search list should open normally for an empty slot, with nothing preselected, and behave as it does today when a colour is set.

Each of the six lazily created properties, from _color1SearchListViewModel to _color6SearchListViewModel, builds a ProductsSearchListViewModel on first read. It passes Model.Entity.ProductTechnicalData.ColorN.Id along with Window. The navigation property is dereferenced with no check, so a product with an empty colour slot throws on the first read of that property. A comment on the first colour even notes that this applies to Color2 through Color6 as well. A missing colour is an ordinary state for a product and not a corrupt one, so the getter has to tolerate it.

The least invasive fix is to check each ColorN for null and pass 0 when it is missing, keeping the real Id when it is present. I'm assuming 0 is the id the search list treats as "nothing selected". An entity id of 0 is conventionally never a persisted row, but I still need to confirm how ProductsSearchListViewModel handles an id that matches nothing. It should probably just leave the selection empty rather than throw or pick the first row. I could make the constructor parameter nullable or add a second constructor. That would touch the search list class and maybe other callers for a problem that lives entirely in these six getters. Inlining the null check keeps the change local.

I'm writing the check as an explicit comparison with a conditional expression rather than a null-conditional with a fallback. That form works on any C# language version the project might target and reads the same across all six properties. I'll also rewrite the comment on the first colour so it describes the new behaviour, still noting that the other five follow the same pattern. Because the view models are cached after creation, a colour assigned later won't be reflected in an already-built list. That caching behaviour is unchanged here. The null guard covers only ColorN itself. Model, Entity and ProductTechnicalData are still dereferenced as before, and I'm assuming they are always populated at this point.

No other file should need to change if the search list accepts 0 gracefully. I should check whether the matching foreign-key id property on the technical data could be used directly instead of the navigation property. Keeping the navigation property avoids guessing at lazy-loading behaviour.

A test should build a product whose technical data has each colour null in turn and read the corresponding search list property. It should check that no exception is thrown and that the list starts with no selection. A second case with a colour set should confirm the list is created with that colour's Id, so existing behaviour is pinned down. It is worth covering all six slots, because the getters are repeated by hand and one could easily be missed.